Placing P&ID objects into the Plant 3D model from the palette needs two behaviours covered. First, a valve whose assigned catalog row no longer matches it, for example because it has lost its part family, should be refused, and no part should be added to the model. Second, when a pipe line is placed, the pipe should end up in the model's line group for that line number. That model line group should also be linked to the P&ID line group the line belongs to. Without this, the 3D grouping and the cross-reference back to the P&ID are lost.

The placement tests currently set up a P&ID part and a Piping part, then drive the palette. For the valve they draw it, open the model, choose it in the tree, click Place and answer the insertion-point prompt. They then check the tag, the insertion point and the P&ID PnPID copied onto the placed part. For the line they check tag, spec, nominal diameter, size record and length on the placed pipe. Setup already creates a P&ID line group and relates the line to it through groupLines. The group's row id is thrown away, though: only _valveRowId and _lineRowId are kept. Nothing checks the refusal path, and nothing checks where the pipe lands in the model's grouping.

For the refusal I want to reuse the valve test rather than add a separate one. Opening the project on the WinForms thread is heavy, and the refusal fits as a preliminary step. After DrawValveAndOpenModel I clear PartFamilyId on the single HandValves row and run PlaceFromPalette with the same selector on _valveRowId. I also feed it a point, so the run cannot stall if the host still prompts. Then I record whether the model's Valve table is still empty. The edge case is ordering: PartFamilyId must be set back to PartFamily before the normal placement, otherwise the main assertions fail for the wrong reason. I keep the result in a local flag and assert it after the thread finishes, next to the other assertions, so a failure is reported the same way as the rest.

For the line group, the model side needs something for the host to route into. I add a P3dLineGroup table through the existing AddTable helper, based on EngineeringItems and carrying LineNumberTag. It gets one row tagged "100", which matches the line number used for the line, and I keep its row id in a new static. I also register a P3dLineGroupPartRelationship type with a LineGroup role of cardinality One and a Part role of cardinality Many. On the P&ID side I capture group.RowId right after relating it to the line and before the save.

In the pipe test I compute the P&ID group's PnPID with PSDUtils.FormatPnPID and a Placed PlantObjectId, just as it is done for the line. I read PIDPnPID from the model group row through GetRow. For the placed pipe row I ask DataLinksManager.GetRelatedRowIds for the LineGroup role from the Part side. Reading PIDPnPID off a P3dLineGroup row assumes the column is there, probably inherited from EngineeringItems. That still needs a look, because the table itself only adds LineNumberTag.

The test should pin down exactly one related group, and it should be the one tagged "100", not merely any group. It should also pin down that the model group's PIDPnPID equals the P&ID group's PnPID. Between them these separate the host's routing from the plug-in's linking. If the pipe row is missing, groupOfPipe stays null, and the existing NotNull check on placed already fails first.

The production side lives in other files. The placement code probably has to compare the valve's catalog row with its part family before adding a part, and it has to write the P&ID group's PnPID onto the model line group the host chose. Those pieces are what these assertions are meant to hold in place.